Diagnosis tracing names its entry and exit points inconsistently. Methods pass Entry/Exit, Enter/Exit or MethodBegin/MethodEnd. Every method should mark entry and exit with one shared pair of trigger names, so traces read uniformly and are easier to filter and pair.

This method calls loDiag.WrenchDiagnosis with DiagnosisTrigger.Entry at the top of its try block and with DiagnosisTrigger.Exit in the finally block. The finally placement means every entry trace gets an exit trace. Elsewhere in the utilities, the same bracketing uses Enter/Exit or MethodBegin/MethodEnd. So the enum carries several names for one idea, and log consumers have to know all of them. The plan is to settle on Start and Finish everywhere. That means changing only the two trigger values here and keeping the call positions, the try/finally structure and the cleanup of loDiag and loMsgParams as they are.

This has to be a sweep. Every caller of the old trigger names needs updating, including the other utility files. A comment there that names MethodBegin should also be reworded. A similar rename of ReturnCode.Failure to Failed rides along elsewhere. The enum itself probably needs its members renamed, and any WrenchDiagnosis code that switches on trigger values still needs a look. If old members are dropped, the build will catch any caller that was missed. A test should confirm that one call to this method produces exactly one Start trace and one Finish trace, including when the method throws.